Highlights today are only taken by their existing triggers, like F7 on the moon. They miss two of the most memorable moments of a run: a sudden spike of fear, and the first time you come across a crewmate's body. The game already tracks both of these. Each should become a highlight in the career's photos, tagged "JUMPSCARE" and "FOUND <name>", so the day's reel captures them.

The highlight capture already has a keep check in the tests, Kept(why), which matches a photo's Why text exactly. A find carries the crewmate's name, and a count is needed for repeats, so I'll add a prefix count, KeptCount, over Career.Data.Photos. For the jumpscare I'll hook the local player's fear rising sharply on the moon; a jump to 0.9 should trigger one. For finds I'll follow the game's own check of each body the local player looks at, and take the first sighting per body. A kill the player didn't witness should not count as a find. Highlights have a minimum gap, so the test has to wait it out, 300 frames, before the find can be taken.

The test needs to pin a few things down. The jumpscare adds exactly one photo. Killing Bo far away at -540 adds nothing while Ada stands at -500. Moving Ada to -534 adds exactly one "FOUND BO". Both players start away from the origin so other tests' monsters and bodies don't interfere. A finally block puts them back at zero and returns the game to orbit. A reel that now appears at day's end may also need other screen tests to close it.